The Microsoft cloud phonebook connector only shows part of a user's contacts. When the mailbox holds more contacts than fit in one response from Graph, everything after the first page is missing from the phonebook. The phonebook should include all of the user's contacts, however many there are. Also, the first load of the contact list should make sure the connection to Graph is set up before contacts are requested.

Right now GetContactsAsync hands back the Task from _userClient.Me.Contacts.GetAsync as it is, with Select limited to the fields that map into PhonebookEntry. The comment on it admits the result is a single response page. Graph pages collection results, so for larger address books Value holds only the first page and OdataNextLink points at the rest. That link is ignored, so the cached _contacts list ends up incomplete. I also want the fill path, the branch that runs when _contacts.Count == 0, to await ConnectAsync() first. Otherwise _userClient may still be null there, and the NullReferenceException guard would fire.

My plan is to make the method async. I await the first page, then keep following OdataNextLink through Me.Contacts.WithUrl(...).GetAsync() until the link is empty, appending each page's Value onto the first result's Value. The next links probably already carry the $select, so I don't apply it again. I add to the first page's list instead of building a new response, so callers still get a ContactCollectionResponse and don't need to change. I guard against a null page or null Value. A test should check that a response with several pages gives back the combined contacts, and that a single page with no next link returns unchanged.